The keep-alive check never notices a dropped connection. As long as a session node has a multiplayer peer, it counts as healthy, even once that peer is disconnected. The app should treat a disconnected or missing peer as unhealthy, so it can quit instead of hanging on.

IsSessionHealthy currently ORs three conditions: the node is freed, the node has a multiplayer peer, or the peer's status is not Disconnected. The second operand swallows the third. Any node with a peer passes, so a Disconnected peer is reported healthy. The status check only runs when there is no peer, and then it reads MultiplayerPeer, which is probably null and could throw. The intent is that having a peer and that peer not being disconnected must both hold. So I group those two with && and keep the freed-node check as the first OR branch.

The doc comment needs rewording to match. A freed node still counts as healthy. A live node without a peer now counts as unhealthy, which matches the comment's intent. Tests should cover these cases: a freed node returns true, a node with no peer returns false, a connected or connecting peer returns true, and a Disconnected peer returns false.